Signing in as one account and then as another can leave the first account's licence in effect. If the second account has no subscription, the login correctly reports NoSubscription, but access checks afterwards can still succeed. Separately, when the short-lived access token expires and the server refuses to renew it, the access check returns false while the manager stays in its connected state and listeners never hear about it. Each sign-in should stand on its own. A failed renewal should leave the manager disconnected and raise the matching event, so the browser shows the real state.

At present, LoginAsync goes straight into InternalLoginAsync. Nothing resets what the licence service holds from an earlier session. When the licence lookup for the new account comes back Forbidden, the result is NoSubscription, but the old licence is probably still cached. A later VerifyAccessAsync can then report access for the wrong person. VerifyAccessAsync itself only returns IsValid(license). It never changes ConnectionState, so a refused token renewal ends in a plain false with no transition and no event. On success, the manager also writes the subscription data next to the refresh token through the local login service. That duplicate copy is another place an old account's data can survive.

I want to drop the licence at the very start of LoginAsync, not only on the failure branches inside InternalLoginAsync. That way every outcome, whether a bad password, no subscription or a network error, starts from a clean state. I also stop persisting the subscription beside the token, so the manager no longer needs to keep the config or the local login service as fields. In VerifyAccessAsync, an invalid result moves the state to Disconnected unless the state is already NoSubscription. A missing subscription is a more specific answer, and overwriting it would hide that from the user. SetConnectionState becomes private. It stays reachable through an explicit ICynoRiaManagerInternal implementation, because the licence service probably still calls it that way. I still need to check every caller of the old public method.

On the test side, the fake server needs a configurable expires_in value. Setting it to 0 makes the access token stale at once, so VerifyAccessAsync is forced into a renewal. Then TokenStatus is set to BadRequest so that the renewal is refused. The login test should stop asserting Stored().SubscriptionData.ProductId, since that data is no longer written. Its check on the stored refresh token stays.

Two new tests pin down the behaviour. The first signs in as anna, switches the licence response to Forbidden, and signs in as ben. It expects NoSubscription from the login, NoSubscription as the connection state, and a false access check. The second covers the refused renewal. It expects a false access check, Disconnected as the connection state, and "Disconnected" as the last recorded event call.